When an imported customer is saved, the corporate number and assigner are cut short using hard-coded lengths (15 and 50) in this file. These limits should come from the single place that defines the import field lengths. Otherwise they can drift from the limits the import merge logic uses, and values would be truncated inconsistently.

Today the entity mapping assigns str_corporateno from dto.CorporateNo.Truncate(15) and str_assigner from dto.Assigner.Truncate(50). Those literals repeat limits that the customer import code probably also enforces. If either side changes a column width, the other keeps truncating to the old length without any warning. The CustomerImportMerge class in ZalsaLio.Infrastructure.CustomerImport already looks like the owner of these limits. So I'll add that using and reference CorporateNoMaxLength and NameMaxLength rather than adding local constants here, which would just create a second copy.

I still need to confirm that CorporateNoMaxLength equals 15 and that NameMaxLength equals 50, so nothing changes for current data. Using a "name" limit for the assigner is a reasonable fit, but I'll check that it really is meant for that column. The other invoice fields stay untruncated as they are. A test should save a DTO whose corporate number and assigner exceed the limits, then check that the stored values are exactly the constant lengths.